The live export sometimes stops updating scene.txt or skeleton.txt. When the reader has a file open at the moment we replace it, the replacement fails quietly. The code still records that text as already written, so the same content is never tried again until something in the scene or skeleton changes. A static pose can leave the reader with an old file for good. A failed write should be retried on the next frame.

Right now the text export builds the scene and skeleton strings every frame. It compares each string with the cached copy in ultimaCena or ultimoEsqueleto and calls Escrever only when the string differs. Escrever writes to a temporary file and then moves it over the target with File.Move and overwrite set. If the reader holds the target open, the move throws IOException, which gets swallowed. The caller can't tell that happened, so it updates the cache anyway. From then on the compare says "unchanged" and the file on disk stays stale indefinitely.

My fix is for Escrever to return whether the move succeeded: true after File.Move, false in the IOException catch. The two callers then update their cache only on true. I prefer this to clearing the cache inside the catch, because Escrever doesn't know which cache belongs to which file. I also prefer it to throwing, because a busy reader is expected and the next frame is the natural retry. The temporary file left behind by a failed move is simply overwritten on the next attempt, as the existing comment says, and I'll extend that comment to mention the return value. The binary writes in the same class go through a different path, probably, and need a look to see whether they have the same problem.

A test should hold the target file open so the move fails. It should check that the cached string is not updated. It should then release the file and check that the next frame writes the same, unchanged text.